Saved grid layouts are never put back when a screen opens, so users lose their column arrangement every time. When a stored design exists for a grid, it should be restored on load. The lookup that finds a grid's stored design needs to be fixed.

Today the restore loop checks dr.Rejillas for an entry whose NombreLayout equals the grid's parent type plus "-" plus the grid name. The two halves of that check disagree. Any builds the key with Parent.GetType.ToString(), which is the namespace-qualified type name. The Where that fetches the entry builds it with GetType.Name, the short name. Suppose a stored key matches the ToString form. Then Any succeeds, Where finds nothing, and First throws, probably ending up in the surrounding Try. Suppose instead it matches the short form. Then Any never succeeds. Either way RestoreLayoutFromStream is never reached.

I could make both halves use the same parent-type form. But that still ties matching to how the parent type is named. Keying on r.Nombre against Rejilla.Name is simpler, and Any and Where then use the same condition. I still need to check that the saving side fills Nombre with the grid's Name. One edge case: two grids sharing a Name in different parents would collide, and First would pick one. A test should save a grid's layout, reopen the screen and confirm the columns come back.